The GUI component classes build their controls in setup methods with unclear, inconsistent names such as HeatPumpGUI_1 and SecurityAlarmGUI_1X. Anyone reading or extending these components has to guess what those methods do. Give them one clear, conventional, shared name so the components read alike.

In HeatPumpGUI, both constructors forward to a public method called HeatPumpGUI_1(int n). That method creates the labels and boxes and places each row yo pixels lower than the one above. SecurityAlarmGUI follows the same pattern with SecurityAlarmGUI_1X(int n), called from both of its constructors after mode is set. The suffixes carry no meaning, and the two classes don't even agree with each other. I'm renaming both to InitializeComponent(int n), the name WinForms developers already expect for control setup. I'm not inlining the body into a constructor, because both constructors share it and an explicit method keeps it in one place.

Because the methods are public, I still need to search the project for other callers of the old names and update them. I also need to check that neither class already has a parameterless InitializeComponent from a designer file. An int overload would compile next to one, but it would be confusing. The comment that warns a second call moves rows further down names the method, so it has to change as well. A test should confirm that building a HeatPumpGUI still places labelType at y 49.